When the logged-in user has no caregiver (Mantelzorger), none of their friends are added to the contact list, so the contacts screen stays empty. Separately, notification tags are registered during account creation even when no user is available. Contacts should appear, and that step should be skipped without a user.

While iterating friends, the loop skips the current user, then only adds a friend inside a check that AccountService.Instance.Mantelzorger is non-null, excluding the caregiver's own id. The null check was meant only to guard the id comparison, but it wraps the AddContact call too. So a user without a caregiver gets zero contacts. I'll merge the conditions: add the friend when Mantelzorger is null or the friend's id differs from it. The short-circuit keeps the null dereference away. The self-exclusion check stays as it is.

In the account setup path, RegisterTags() runs unconditionally. It probably depends on User, so I'll guard it with a User != null check. _IsAccountCreated is still set either way, so I need to make sure RegisterTags runs later once User exists. Tests should cover three cases. With no caregiver, every friend except the user is added. With a caregiver, that caregiver is excluded. With a null User, account creation does not fail.